The Photon callback handlers in the matchmaking operations name their local cast variables `phtonResponse` and `phtonEvent`, which misspell "photon". The same typo is copied across many operation classes. It makes the code harder to search, and each new operation that copies an existing one spreads it further. The locals should be spelled correctly everywhere they appear, with no change in behaviour.

In this operation, `FindTargetMatchResponseResult` casts its param to `PhotonResponse` into a local called `phtonResponse` and checks `ResponseCode` against `FindMatchMaking_Normal`. `FindTargetMatchEventResult` casts to `PhotonEvent` into `phtonEvent`, checks `EventCode` and then reads `Payload` as `FindMatchEvent`. The misspelling exists only in these local names. The logic stays the same: both handlers still unsubscribe on a matching code, and the event handler still passes `evt` through `Response`. So I only rename the locals and every use of them, and the lines that read `Payload` have to change along with the declarations.

I don't introduce a shared helper or base-class method for the cast-and-check, even though these handlers plainly repeat one another. That would be a refactor with its own risks, and it doesn't belong with a spelling fix. The same rename has to go into the sibling operations: the plain find-match operation, friend invite, global chat status, history record, game info, latest hero price, and the by-UId variants. I should grep for any other `phton` that remains. No test needs to change. The thing to confirm is that the project still compiles and the matchmaking flow behaves as before.